The app's code carries a lot of small clutter: temporary locals that are assigned once and then immediately copied somewhere else. One example is the OneSignal init result, which is stored in a variable nobody reads. Another is the allergen list fetch, which is parked in a temp before conversion, and the same pattern appears in other files. Analyzers flag these spots, and they make the code harder to scan. I want these redundant locals gone across the project. Behaviour should stay exactly the same: same calls, same order, same values stored.

In the app startup code, the result of `Com.OneSignal.OneSignal.Current.StartInit(...).EndInit()` is assigned to `oneSignal`, and nothing ever reads it. In three places the allergen list is lazily loaded when `QuaraToApp.QuaraToAllergensAll` is null. Each time, `GetAllergensAsync("")` is awaited into a local (`all` or `tempDto`) that is used once, as the argument to `JOjbectToDtoConverter.ConvertToAllergens`. None of these locals does anything. They are just noise, and the unused one is the kind of thing warnings pick up.

The fix is to drop the OneSignal assignment and keep the call as a plain statement, since the side effect of initializing is what matters. For the allergen loads, I'll inline the await straight into the converter call. The await still completes before conversion and before the assignment to the static field, so ordering is unchanged. So is the null check that guards the fetch. An alternative would be to pull the three identical lazy-load blocks into one helper. That is a bigger structural change than this cleanup is meant to be, so I'll leave the duplication for now. Exception behaviour is the same either way: a failed fetch still propagates before anything is assigned.

The same pattern shows up elsewhere, and I'll apply it there too. That covers the photo picker temps, the URL strings that were interpolated for no reason, and the cookie container local. Any test only needs to confirm that nothing changes: after the lazy load, `QuaraToAllergensAll` holds the converted list, it isn't refetched when it's already set, and the startup sequence still calls OneSignal init before `InitSocial`.